Several screen test classes, including the İşyeri, Hizmet Kartı and Taşıyıcı tests, each carry their own identical private copies of two small helpers. One types text into a form's named editors from a name/value list. The other reads the text of a named control on the UI thread. These copies drift apart easily and have to be pasted into every new screen test. The shared screen-test module should offer these operations once, and each test class should use the shared version. Test behaviour and assertions must stay exactly as they are.

Right now IsyeriTests has a private Shared Sub Yaz(f, ParamArray alanDeger()) that steps through the array two at a time. For each pair it finds the control with Uye(Of Control)(f, name) and calls Ekran.Yaz on it with the following value. It also has a private Shared Function Metin(f, ad) that wraps Uye(Of Control)(f, ad).Text in Ekran.Al, so the read happens on the UI thread. HizmetKartiTests and TasiyiciTests carry the same two helpers, line for line. Every screen test I add means pasting them again. The duplication is the only problem here. The helpers themselves work.

The natural home for them is the Ekran module. It already owns the STA message loop and the primitives these helpers call: Yaz and Al. I'll add two public members there, AlanlaraYaz(f, ParamArray alanDeger()) and AlanMetni(f, ad). They get distinct names instead of reusing Yaz and Metin, because Ekran already has a Yaz(control, text). A second Yaz overload taking (Form, ParamArray String()) would make call sites harder to read and could invite overload confusion. A shared base class for the test classes is the other option, but it would tie unrelated test classes together only to share two methods. The module is already imported everywhere, so it is the simpler choice.

Inside Ekran I'll use the module's own lookup, Bul, cast to Control, instead of Uye(Of Control). Bul is probably what Uye is built on, but I'll check that it finds the same members, including designer fields that are not in Controls. The loop keeps its Step 2 shape and reads alanDeger(i + 1). An odd-length list still fails with an index error, as it does today, and that is acceptable for a test helper. AlanMetni must keep doing the Text read inside Al. Reading it directly from the test thread would break on the UI thread affinity.

The call sites in IsyeriTests change mechanically. Every Yaz(f, ...) becomes Ekran.AlanlaraYaz(f, ...), and every Metin(f, ...) becomes Ekran.AlanMetni(f, ...). The private copies are deleted. That covers the multi-pair calls in the new-card test and the "Yarım" case and the single-pair calls in the warning loop and the lower-level card. It also covers the durum checks on both f and the second form y in the delete test. Direct Ekran.Yaz calls on list-form controls such as txtAra stay as they are. They already target one control. The same sweep applies to HizmetKartiTests and TasiyiciTests. HizmetKartiTests keeps its own Odakla and Kaydet helpers, since only Yaz and Metin are duplicated. Ekran also gains Xunit and XtraGrid imports for the grid cell helper I'm putting next to these, so the module grows a small "shared test helpers" section.

One edge to watch: the warning loop in IsyeriTests calls the helper with a single name/value pair built from adim(0). The ParamArray form handles that the same way the old private method did.

No new test is needed. The existing facts are the check: the same editors are filled, the same durum texts are read ("Yeni Kart", "Eski Kart"), and the same database rows result. If every screen test class still compiles without its private helpers and the assertions pass unchanged, the move is faithful.